When tabbed documents are serialized in the layout and a saved layout is loaded, any open document that the layout does not place vanishes from the dock panel and never comes back. Every visible document should stay open after a layout load: the ones the layout places go where it says, and the others are shown again.

Loading a layout first detaches every content from `_dockPanel`, because the panel only loads into an empty state. Before detaching, the code remembers visible `TabbedDocument`s in `keptDocuments` so it can show them again afterwards. It only does this when `SerializeTabbedDocuments` is false. That assumption breaks when serialization is on. A document the layout does not record is probably one opened after the layout was saved, or one whose `Guid` does not match a saved key. The deserialize callback never returns it, and it is not in `keptDocuments`, so it is lost.

My fix is to collect every visible tabbed document regardless of the flag. Then, inside the callback, I take a document out of `keptDocuments` once it is actually handed to the panel. That way a placed document is not shown a second time. The removal has to come after the early returns for a missing control and for non-serialized documents, so non-serialized documents stay kept. Hidden documents stay excluded, as before.

A test should cover three cases. First, with serialization on, a document absent from the layout survives a load. Second, a document the layout contains ends up where the layout puts it and is shown only once. Third, with serialization off, behaviour is unchanged.